The nesting and cutting-plan code leans on a few helper types whose names say nothing about what they are. There is a sorted integer-keyed index, its generic base with the end-of-keys check, a long-keyed variant, a per-part scaled rectangle record, and the concrete rectangle part class. All of them carry opaque names such as FentavanGClass72 or FentavanGClass102. Anyone reading PartNester, BarPlanJob or the merge and count-queue code has to look up each type to follow the loops. Give these types descriptive names across the project, with no change in behaviour.

Today PartNester keeps its horizontal and vertical cut lines in two fields typed FentavanGClass72. It walks them with loops that start from method_20 or method_14 and stop when FentavanGClass70<int>.smethod_2 reports the end marker. Per-part grid data comes from an array of FentavanGClass74. Placed parts and offcuts are FentavanGClass102, cast from GetParts or built from a length and width. The behaviour is fine. The cost is in reading: every time one of these names turns up, I have to remember what it means.

From how the code uses them, I can tell what each one is. FentavanGClass72 maps an int key to an IntColumn of entries, reached through method_16, and its keys are visited in order, so I'll call it IntKeyIndex. FentavanGClass70<T> is the generic sorted base that owns the end-of-keys test smethod_2, so SortedIndex<T> fits. The long-keyed sibling, FentavanGClass71, is the type of visitedSizes in the layout code, so LongKeyIndex keeps the two in step. FentavanGClass74 is built from a scaled width and height and carries double_0, double_1 and bool_3 for rotation; PartRect describes it. FentavanGClass102 is the rectangle part that gets positioned and rotated, so RectanglePart.

I'm renaming the types only. I'm leaving member names such as method_14, method_16, smethod_2, double_1, bool_3 and the field gclass74_0 alone. Renaming those as well would touch far more call sites and make this change harder to check. I'd rather give them their own pass once the types read clearly. The comments next to the loops already explain what the members do. I'm also not adding wrapper types or aliases. A clean rename keeps one name per concept and stops the old names from lingering.

This has to happen project-wide in one go, or the build breaks. In PartNester that means the signatures of AddAngledPartLines and MergeLines, and the locals in the shift and placement methods. It also means the two fields and the public accessors method_80 and method_81, which now return IntKeyIndex. The base measurer class declares gclass74_0 as a protected array and builds it in BuildScaledParts; it must switch to PartRect[] together with GetSizeKey's parameter, and the RectanglePart casts there have to match. BarPlanJob's two index fields and its constructor change too, along with its method_133 return type. The many-sheets helper's countQueue field changes, and so does its override vmethod_6. That override must still line up with the base declaration, so the base signature has to change as well. The merge-candidate code's SortBuckets, MergeBuckets and visitedSizes need the same treatment. After the edit I'll search for any remaining FentavanGClass70, 71, 72, 74 or 102 references, including in generic arguments and casts.

One thing to be careful about is that SortedIndex<int>.smethod_2 is a static call on a closed generic. It needs the type argument kept, in exactly the same form, at every end-marker check, or the loops could compile against the wrong thing. Reflection or serialization by type name could also break silently. That still needs a look before I call this done.

No runtime behaviour should change, so a test only has to pin down that nesting output is identical to what it was. The same parts on a sheet should give the same placements, the same rotation flags, the same offcuts and the same merged cut lines from method_80 and method_81. A bar plan job should still report the same counts, and index lookups should still return the same results.